Outdoor unit entities lose or mangle data across save/load and copy. A Branch value of 1 is dropped when saved and comes back as 0 when loaded. Copying one unit's data onto another leaves the target's old discharge pipe entries in place. Units built from an indoor unit do not start with hot-water simultaneity enabled (No122). Saved projects and copied units should keep the values they actually hold.

Today the constructor sets `_branch` to 0 even though the property's DefaultValue attribute says 1. XmlSerializer omits a property whose value equals its DefaultValue, so a Branch of 1 is never written, and on load the constructor's 0 stays. A Branch of 1 therefore becomes 0 after a save-load cycle. I could remove the DefaultValue attribute, but then 1 would always be serialized and a 0 would still be written as before. Starting `_branch` at 1 is the smaller fix: an omitted value loads back as 1, and explicit 0s still round-trip. Existing files that relied on omission while holding 0 can't exist, because 0 is always written. A test should save Branch at 1 and at 0, load each back, and check both values.

In the copy-from-source method, gas and liquid pipes are cleared and refilled with `Clone()` of the source, but `_dischargePipe` is skipped. The existing comment admits the target keeps stale discharge entries, while CloneableClone does copy them. I'll clear it and add clones the same way, so the copy does not share entries with the source. A test should copy onto a unit that already has discharge entries and check that the result matches the source. In the constructor that takes an indoor unit, I also default `HotWaterSimultaneity` to true among the other defaults, before the indoor-derived assignments that may overwrite it. I still need to check whether those assignments touch that property.